The MainWindow partial files do not agree with the names the rest of the window and its helpers now use. Handlers, helper calls and named arguments still follow the old naming, so the pieces no longer fit together cleanly. The format flow should line up with the current button handler names and the current tape-readiness helper signature. The point is that the window builds and wires up again.

In this file the format handler is named Format_Click. Both readiness polls call DiagProcess.TurAsync with a named argument, cancel:. One poll runs up to 120 times with a one-second delay and stops as soon as the exit code is zero. The other runs up to 15 attempts before the mount and sets driveReady. The related partials are being aligned with the button-style naming, such as CheckRepairButton_Click and MountButton_Click, and with the current helper names. This one has to follow for two reasons. The XAML hookup probably expects FormatButton_Click. The TurAsync parameter is probably named cancellationToken now, so cancel: would fail to compile. Still worth a check: the XAML Click attribute, and any other TurAsync callers that pass cancel:.

I only rename things. I don't touch the poll counts, the delays or the exit-code checks, so the logic stays the same. Using a positional argument would also compile, but the named form keeps it clear what the token is for. A test, or a manual run, should confirm three things. Clicking Format runs this handler. The 120-step loop still skips the load step once the exit code is zero. The 15-attempt loop still logs "Drive ready for mount" once the exit code is zero, and goes on to the mount even if the drive never becomes ready.